Two model instances deserialized from identical JSON that includes unknown extra fields compare as unequal and usually hash differently, because the extra properties are compared by reference rather than by content. Equality and hashing should treat matching extra JSON properties as equal, so these models work as dictionary keys, in sets and in test assertions.

Today Equals falls back to AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). For a collection type that is probably reference identity, so the comparison only succeeds when both objects share the same instance. That breaks value semantics for anything carrying extension data. The overflow JSON already lives in _jsonExtensionData, which is probably a JToken, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps the two consistent: deep-equal tokens give equal hashes. Writing my own per-key dictionary walk would be more code and would still need JToken value comparison.

I keep the existing reference-equality shortcut and the AdditionalProperties != null guards unchanged. The same fix is needed in every generated model that has this pattern. Tests should deserialize one JSON payload containing extra fields twice and assert Equals is true and hash codes match. They should also check that changing one extra value makes Equals false.